The form's save path calls the server layer directly and checks the "Exception" table itself, repeating what the common helpers already do. Saving should go through the shared server-call path, so failure detection stays in one place and the form stops depending on the server namespace directly.

Today SaveOperation runs ServerOperation.Run with the caller's parameter DataSet and returns false when the result carries an "Exception" table. That is the same rule the condition-based ServerRun in CommonFunction applies, but that helper only accepts a condition table and builds its own DataSet. SaveOperation passes a full DataSet, so it cannot use the helper. I will split the helper so that a DataSet overload does the run and the check, and the condition overload wraps its table and forwards to it. SaveOperation then calls the DataSet overload, and the direct using of ZENLEREX.Server can go.

A bare null argument becomes ambiguous between the two overloads. The call for "Company" that passes null therefore needs an explicit NewCondition(). I should look for other null callers. A test should confirm that a save returns false and leaves QueryCondition untouched when the result has an Exception table, and that a successful save still sets QueryCondition.